The test that checks static events hold only the current level's handlers after a scene reload is missing coverage. It ignores the mission and in-game UI static events, and it never puts a turret-equipped car in the first level. Stale handlers from a destroyed first level can go unnoticed there. The test should cover those events and a turret-armed car, so such leaks fail it.

Right now AfterASecondLevelTheStaticEventsHoldOnlyThatLevelsHandlers starts FARM, runs it, goes to Menu, reloads FARM, and then walks the invocation lists of a fixed set of static delegates. That set covers GameManager.OnDeath, the garage, ambient, spawner, banner, PlayFab and ProgressData events. Anything subscribed from the first level that the test doesn't list, or that never spawns in the default setup, escapes the check. Mission.MissionSuccess and the InGameUI events (OnMissionUpdate, OnTimeUpdate, UpdateCoins, UpdateZollars, OnMiniMapFlash) are static too, so they are just as likely to hold handlers from destroyed objects. I'll add them to the array. The existing loop already handles null events and walks every handler, so nothing else in the test needs to change.

A turret only exists if the selected vehicle has a weapon. The turret probably subscribes to the death event, so I want one present in the first level. I'll set ProgressData.data.selectedVehicle to MuscleCar and give it weapon 3. Then I'll reload FARM so the car spawns with those settings, since World.Start has already loaded the scene before I change the data. A NotNull assertion on TurretScriptAutoAim guards the setup, so the test can't quietly pass without a turret. The test then pins down that, after the second load, every handler on these events belongs to a live second-level object.